Launching zac.exe fails or misbehaves when the input file path contains spaces, because the path gets split into several arguments. Separately, aborting a run can crash the app if the zac process has already exited or been disposed by the time Kill is called. Both should work reliably.

Right now psi.Arguments is set to fileInp as-is. Any path with a space, such as a folder under "Program Files" or a user directory with a space, reaches zac.exe as several tokens, so it probably can't open the input. Wrapping the path in double quotes fixes the common case. A path that itself contains a quote character would still break, but Windows paths can't contain quotes, so plain quoting is enough.

The abort handler first shows a MessageBox. While the dialog is up, the process can finish and _zacProcess may be cleared or disposed elsewhere, probably by the exit handling, which still needs a look. The handler checks this._zacProcess and then reads the field again to call Kill, which races with that. I copy the field into a local once and catch InvalidOperationException from Kill, because "already exited" is harmless here. I don't use a HasExited check, since that would race too. A test should start a process that exits immediately, then trigger abort and confirm nothing throws.